Launching an app for the logged-in user from the installer service misbehaves in several ways. In the session path, the command line passes the raw arguments to the launcher rather than the batch file that was just written. The batch file is left behind when the launch fails, and unmanaged memory and process handles leak on every launch. The non-session path decides whether to use the batch file from its name instead of whether it was actually created. Relative strings are accepted as URIs when classifying a target. Launches should behave correctly and clean up after themselves.

In the session branch the code builds a STARTUPINFO whose lpDesktop points at memory from Marshal.StringToHGlobalUni for "winsta0\default". The pointer is never kept and never freed, so every launch leaks that allocation. CreateProcessAsUser then gets a command line of explorerShortcutPath followed by the raw arguments. Yet the surrounding logic has just written those arguments into a temporary batch file, tracked by isBatCreated and batFileName. The process therefore never runs the batch file, and arguments with spaces are split. I'll pass the quoted batFileName when arguments is non-empty. That matches the non-session branch, which already quotes the batch path.

For cleanup, I'll keep the HGlobal in a local and free it on both sides of the ok check. I do it explicitly instead of in a try/finally. That keeps the existing flow intact, and the failure branch throws right after logging. I considered a finally around the whole block, but the free has to happen before the throw anyway. Two explicit calls are easy to read and don't change the flow.

On failure, the existing comment says the batch file is only deleted after a successful start, via a 5-second delayed removal. A failed start leaves it on disk. In the failure branch I'll delete it synchronously when isBatCreated is true, because no process will be reading it. GetLastWin32Error must stay the first call after CreateProcessAsUser. Otherwise FreeHGlobal or File.Delete might overwrite the last error. I'll read the error first, then clean up, and I'll update the comment to describe both paths.

CreateProcessAsUser returns process and thread handles in processInfo, and nothing closes them. The grace-period block afterward may terminate the launcher, which is probably done through those handles or a Process wrapper. Either way the raw handles have to be closed at the end, once that block has finished with them. So Kernel32.CloseHandle on hProcess and hThread goes after it.

In the non-session branch, the Process object is never disposed, so I'll make it a using declaration. The arguments choice tests string.IsNullOrEmpty(batFileName). The name may be computed even when writing the file failed or wasn't needed, so isBatCreated is the accurate signal. Finally, the URI-scheme helper calls Uri.TryCreate with RelativeOrAbsolute. That succeeds for plain relative strings, and reading Scheme on a relative Uri throws InvalidOperationException. Requiring UriKind.Absolute makes relative input return the empty string, which the caller already treats as a format error.

Tests should cover several cases. With arguments, the session command line is the shortcut path plus the quoted batch path. Without arguments, it is the shortcut path alone. After a forced CreateProcessAsUser failure, the batch file is gone and the thrown message still includes the error code. When batFileName is set but isBatCreated is false, the non-session branch runs explorerPath. A relative path such as "folder\app.exe" yields an empty scheme result instead of throwing. Handle and memory release is hard to unit-test, and it probably needs a look under a handle-count check in an integration run.